In levels where two coffee paths cross, a stream tile sitting next to a crossing is not linked to it. Its neighbour lookup only searches the tile's own path. The crossing belongs to the other path's colour, so the stream ends up with too few neighbours and reads default cells as offsets. Streams should connect through crossings of either path, so crossing layouts load and render correctly.

Right now FilterAdjacent takes the dictionary for one path and returns every cell in it at Manhattan distance exactly 1 from the given cell. The Stream case fills a two-element Cell array with those neighbours. A crossing has the colour of only one of the two paths through it, so it sits in just one dictionary. A stream of the other colour next to it therefore sees only one neighbour. The second slot stays a default (0,0) cell and gets read as an offset, which produces a wrong direction. Filtering on the path's colour can't fix this, because the crossing genuinely carries the other colour.

My plan is to loop over every dictionary in paths. A neighbour counts if it is in the same path (other == path), or if its value is HorzCross or VertCross in any path. I'm keeping the requirement of exact edge adjacency, and diagonals still don't count. The risk runs the other way now: if a stream touches its own path's cells and also an unrelated crossing, it could get three neighbours and overflow adj[ind++]. Level data probably needs a look to confirm crossings only sit where streams really pass through them.

I'll update the summary comment and the Stream comment to say that neighbours come from the same path or from crossings. A test should build two paths crossing at one cell. It should check that a stream of the non-crossing colour next to that cell gets exactly two neighbours, one of them the crossing, and that a diagonal crossing is not counted.